The DLIS import wizard lets the user pick a reference depth curve for a file, but nothing checks that this choice works. Add coverage proving that the selected well's depth curves are offered and that the picked one is recorded for the file.

The existing wizard tests use the `ImportDatabase` fixture and a `WizardHost`, find controls by name with `Find<ComboBox>`, and read the queued files through `FilePanel.Files`. Nothing yet exercises `cbRefDepthCurve`. The wiring probably already exists, since no other code changes with this, so the job is to pin it down. If the test fails, the handler that fills `DepthReferenceCurve` needs a look.

I add curves to the well named "OTHER" after the wizard is open: a "MAIN" curve set with TVD and TVDSS, both of kind "Depth". Then I select that well in `cbWell`. This forces the reference list to refresh when the well changes, not only when the wizard starts. The test asserts the items are exactly TVD and TVDSS, in that order. I then choose index 1 rather than 0, so a default first pick cannot make the test pass by accident. Finally it checks that the single queued file's `DepthReferenceCurve` reads "TVDSS".